The text-measuring code in DValue calls the text painter through names nobody can read: a class called 걉, a nested type 鸊, a font style 愐.鯾, and overloaded methods that all share one symbol. Reading or reviewing the measuring and wrapping logic means guessing what each call does. The wanted outcome is descriptive names for the painter, its centred variant, its methods and the regular font style. Behaviour must not change.

Today DValue creates a 걉.鸊 painter and calls 鯾 with a font name, size, style and colour. Size and Wrap take a 걉, and Size calls 鯾 again, this time with only the line. The painter class documents what those members are. The four-argument overload sets the font, the one-string overload sets the text, and 鸊 is the painter that shows text on one line, centred. So I am renaming the class to TextPainter, the nested type to CenteredLine, the two 鯾 overloads to SetFont and SetText, and the enum member 愐.鯾 to TextFontStyle.Regular. Sharing one symbol across overloads makes a call's purpose depend on its argument count. Separate names remove that ambiguity without touching the logic.

Since this is purely a rename, the defaults of "Calibri" and 11, the null checks on font, and the wrapping loop all stay as they are. The other callers must be renamed at the same time, or the build breaks. That includes AsyncValueReader's placeholder painting and the 鲁/䍢 methods that become SetBounds, Layout and Draw. A test should pin down that measured widths and wrapped lines come out the same as before.